The window-message handler that turns engine notifications into recorder events is hard to read and easy to misuse. Several local variables have names that say the wrong thing: one called a byte position is really a player index, one called "unused" is used, one called a read position receives a track index. Many conversions also cast a value to the type it already has. Please clean this up so every name says what the value is and only meaningful conversions remain. Every event must still be raised with exactly the same values as today.

The handler reads nWParam and nLParam for most engine messages, and a lot of it carries noise. In UM_CD_ERROR the short built from wParam is called nCdPositionInBytes. It is passed as the first argument of CdRippingInfoGet, and the comment there says wParam is that first argument. The actual byte position comes from lParam. In UM_CD_SPEED_CHANGE, nPlayerIndexUnused goes straight into CdRippingInfoGet. The Int16 nCdReadPosition sits in the slot that the CD error branch fills as nCdTrackIndex, and nCdDriveDrive holds the drive index. Elsewhere the names are just vague: the wave analysis branch uses a bare short n for the player index, the Ex cover-URL event is CdCoverURLsAvailableEvent2, and the audio-extract branch puts an error code in a variable called nPercentage.

The casts are a separate problem. The handler assigns nWParam and nLParam to int fields and int locals, so they are probably already int, and casts such as (Int32)(nLParam) and (int)nWParam do nothing. The same goes for (short)m_nRecorderIndex in the RecorderStop call. The redundant casts make it harder to spot the ones that matter: (Int16) on lParam in the audio-extract and download-progress branches, (short) on wParam, and the low-word mask in the download failure branch. My plan is to remove only the identity casts and keep every narrowing or sign-extending conversion.

Renaming is the right fix because behavior must not move. I am not restructuring the switch or merging the two CdRippingInfoGet call sites into a helper. That would be tempting, but it would change more than the task asks. New names: nCdErrorPlayerIndex, nCdSpeedPlayerIndex, nCdTrackIndex and nCdDriveIndex for the CD branches, nAnalyzedPlayerIndex for the wave analysis branch, and CdCoverURLsAvailableExEvent for the Ex event args. nPercentage only feeds one assignment, so I will fold it into a single expression, (enumErrorCodes)(Int16)nLParam. nUnique in UM_METATAGCHANGED becomes (short)nWParam inline.

There are edge cases to watch. The audio-extract result must still be sign-extended from the low 16 bits, so the Int16 step has to survive the inlining. The download failure branch must still mask with 0xFFFF before the Int16 cast. The case labels on nDownloaderExternalStopErrorCode, nError404UrlNotFound and nError2xxButFileNotFound currently cast to UInt32. I can drop those casts only if the constants already have the switch's type. I still need to check their declarations and the switch expression. If the types differ, either the build breaks or the comparison could change, and the comments say these constants are compared against the full 32-bit lParam. The RecorderStop cast can go only if m_nRecorderIndex is already short.

Other files get the same treatment for consistency. That covers the string-building returns, the nWidth casts, the double enum cast in the settings conversion, the (int) casts around the resample-mode comparison, the redundant (enumErrorCodes) on ERR_NOERROR, and the misnamed strOur and nValue. None of these should change behavior. Some depend on declared types, such as nWidth already being short, and I will confirm those against the signatures before removing the casts.

Tests should show that event payloads are unchanged. A negative low word in lParam must still yield a negative nResult for AudioExtractFromVideoDone and a negative nDjErrorCode for a download failure. A high word in lParam must not leak into those codes. An lParam equal to the external-stop constant must still raise DownloaderSessionStopped and return without raising DownloaderSessionFailed. The 404 and file-not-found codes must still be remapped. For the CD error and speed-change messages, the drive index handed to the events must still be the third output of CdRippingInfoGet.